The search and name result lists are tested only for their contents. Nothing checks that double-clicking a row opens the detail form for that species. A broken link between the list and Form42 would go unnoticed. Tests should cover the double-click and confirm that Form42's title names the chosen species and its family.

Right now the search test fills Form41's List1 and checks its rows, labels and button state, then moves on to the 秋 search. The list's double-click is never exercised. The shared helper ClickOn always calls the protected OnClick through reflection, so a test cannot raise DoubleClick with it. I could add a second helper for double-clicks. Giving ClickOn an optional event-method name that defaults to "OnClick" is simpler, because existing callers stay unchanged and any protected handler taking a single EventArgs like OnDoubleClick becomes reachable.

In the search test I set List1.SelectedIndex to 1 and raise OnDoubleClick. Then I assert that Form42.DefInstance.Text is "アゲハ (アゲハチョウ)科". That title pins down that the selected row, not the first one, drives the detail form, and that the family appears in parentheses. The name test gets the same kind of check at index 4 for ツマグロヒョウモン.